When an OTP submission fails, the user is sent to the home page with an error toast, but the OTP view also restarts its timer. It should only clear the code the user typed. Restarting the timer on a failed submit misrepresents the validity window.

In the failure branch after CPFindCredentialsWithOTP, meaning a null response, Succeeded false, or no Data, the code logs, calls _root.ShowHomePage with an error toast, and then calls ResetOtp. The comment above that branch says this path restarts the timer, which is probably what ResetOtp does along with clearing the code. A failed submission has nothing to do with the code's lifetime, though. The only stale state is the digits the user entered, so what I want here is a blank input and nothing more.

I'll set OTPCode to string.Empty directly and update the comment to match. I'm not changing ResetOtp itself, because other callers probably depend on its timer restart, and I'll check where else it's used. The catch block after this branch needs a look too, in case it should clear the code in the same way. A test should pin down that an unsuccessful or null response leaves OTPCode empty, shows the error toast, and leaves the timer state unchanged.